An app view in Hword creates its engine view through document.CreateView and keeps the result in a private field. Layout code outside the view has no way to get at that hosted editing window. Each app view should expose its engine view host so that layouts can place and manage the editor.

Today the constructor stores the frame and document, then calls document.CreateView(this) and keeps the HwordViewProxy in the private viewProxy field. Only members of the view use it, such as the focus method that calls viewProxy.SetFocus(). Other code, such as a layout that arranges editor panes, has no way to reach the hosted engine view. Making the proxy field public would work, but it would tie callers to the raw proxy. A small sealed holder class, HwordViewHost, wraps the proxy instead. It can grow hosting concerns later without changing the view's API. The view exposes it as the ViewHost property, with a private setter.

I create the host immediately after CreateView, so ViewHost is never null once construction finishes. If CreateView returns null, the host will hold a null ViewProxy, and consumers should probably not assume otherwise. Callers that will use ViewHost still need a look. A test should construct a view and confirm that ViewHost.ViewProxy is the same instance that CreateView returned.